Three log message constants in eMsg have names that do not describe their messages: FirewallManager, NotificationError1 and XMLIpvXNotYetSupported. Anyone reading the code that calls LogEvent has to look up the string to learn what is being reported. The names should state what each message means. The logged text must not change.

The service logs three conditions through eMsg constants whose names hide their meaning. FirewallManager holds "Windows firewall is not enabled - service stopped" and is logged when mFWM.IsEnabled is false, just before Stop(). NotificationError1 is logged when the notification address list is empty after cMisc.RemoveEmpty. XMLIpvXNotYetSupported is joined into the error written when an address contains more than one ':', meaning IPv6. None of these names matches its text, so the LogEvent calls read poorly and invite misuse.

I plan to rename the constants in eMsg to FirewallNotEnabled, NoNotificationEmail and IPv6NotYetSupported, keep the string values exactly as they are, and update the three call sites here. I am not adding new strings, because that would duplicate text. The values stay identical, so log output and anything that parses it are unaffected. Other references to the old names probably exist elsewhere in the project, so I still need to search for them. A build is the main check, and a test could confirm the three constants still produce the same text.